The comment above the per-particle-type sprite table is hard to follow. It talks about InitAtlas not naming sprites and about what other scripts draw, and it lists the sprite numbers out of table order. A reader has to hunt to match each number to its slot. Rewrite the comment so it lists the sprites in the same order as the table and says plainly what each one is, with no change to behaviour.

The texture_pt table maps each ParticleType to an atlas sprite: 108, 49, 48, 9, 9, 115, 109, 8, 110, 111, 0. The comment above it currently spends its words on why these sprites were picked. It notes that InitAtlas names no sprite and that some sprites match what other scripts draw while others are drawn by no script. It also describes 48 before 49, while the table stores 49 before 48. That provenance does not help someone editing the table, and the ordering mismatch invites mistakes. I'm only rewriting the comment, not the table. The numbers are correct, and changing them would alter what players see.

The new text lists the sprites in table order: the filled circle 108, the streaks 49 (36x148) and 48 (16x128), the shield ring 9, the bolts 115..117 that DrawParticlesTop cycles through via texture_index+0..2, the wide player glow 109, the round glow 8, and the rotating flashes 110 and 111 (128x128). It keeps the note that NORMAL_DOT's 0 refers to the normal-map atlas used by DrawNormalMaps, the round bump of the phased player, because that index means something different from the others. Nothing executes differently, so there is no behaviour to test.